The boolean names in the printer's helper-launch logic describe the wrong things. "needUserSwitch" only means a user name was supplied, "needsLoader" only means a password was supplied, and "needsNetAuth" actually decides whether the loader service pipe is used. This misleads anyone reading or changing the launch-path selection. Rename them to say what they hold, with no change in behaviour.

The launch code computes three flags and then picks one of three paths. needUserSwitch is true when loaderSettings.UserName is non-empty. needsLoader is true when either the plain or the secure password is non-empty. needsNetAuth is canUseServiceLoader && (!needUserSwitch || !needsLoader), and it then gates both the early try block for a non-system account and the later branch that sends the 37-byte UUID message to the loader. The names don't match these meanings. A password doesn't imply the loader is needed; in fact, when both a user name and a password are present the loader is skipped. needsNetAuth has nothing to do with network authentication. The comment above already describes the real rule, so the names contradict it.

I'll rename them to hasUserName, hasPassword and useLoader, which state plainly what each one holds. Then the condition reads just like the comment: use the loader when it is allowed and either the user name or the password is missing. This is a pure rename. Every expression and branch keeps its logic, and hasPlainPassword, hasSecurePassword, isSysAccount and canUseServiceLoader stay as they are. I have to catch every use, including the second check before the loader message, and probably search the rest of the method for any further reads of the old names. Because behaviour doesn't change, existing tests of path selection should pass unchanged. No new test is strictly required.